Two database-handling problems need fixing. The patient lookup swallows every exception, so a real database failure (lost connection, bad procedure, permission error) looks the same as "patient not found". Callers then carry on with a zero ID instead of seeing the error. Separately, the method that loads a patient's clinical documents leaves its SQL connection open whenever the stored procedure or the data load throws. Real database errors should surface, and connections should always be released.

In the lookup, `patientID = int.Parse(cmd.ExecuteScalar().ToString())` sits in a try whose `catch (Exception)` is empty. The comment explains why: a missing row gives null, so ToString throws, and DBNull or non-numeric text makes int.Parse throw. Both mean "not found" and leave patientID at 0, which the `patientID == 0` check then handles. The catch also hides SqlException from ExecuteScalar, though. I'll keep the catch-all for the parsing cases and add an exception filter that excludes SqlException, so database errors go on to the outer catch. Catching only NullReferenceException and FormatException would be narrower, but int.Parse can also throw OverflowException, and I'd rather not change the not-found behaviour beyond the database case.

In the document-table method, Open, ExecuteReader and Load run with no protection, so any throw skips `sqlConnection.Close()`. I'll wrap the body in `using (sqlConnection)` so Dispose closes the connection on every path, and return from inside that block. The existing explicit Close calls become redundant but do no harm, so I'll leave them. The result-set columns that GetDocumentData relies on don't change. Tests should check three things: a missing patient still gives 0, a SqlException during lookup propagates to the outer handler, and the connection ends up closed after a failing procedure call.